The file downloader in NSGiftTool only works with FTP addresses. Giving DownLoadFile an HTTP or file URL makes it fail. It should fetch from whatever scheme the URL names, so that gift assets can be served from non-FTP locations, such as local paths given as absolute URIs.

Right now DownLoadFile casts the result of WebRequest.Create(murl) to FtpWebRequest and sets Method to "RETR". For any non-FTP URL the cast yields null, so the debug log line that reads RequestUri throws before the request even starts. The completion callback also casts AsyncState to FtpWebRequest, so it is tied to FTP too. Nothing else in the request is FTP-specific. BeginGetResponse, EndGetResponse and reading the response stream all live on the base WebRequest, so the simplest fix is to keep the base type everywhere. For FTP the method probably already defaults to a download, and for HTTP and file URLs the default GET/read is what I want. I will drop the explicit method rather than branch on scheme.

The timeout parameter is still unused. I am leaving it alone. Error handling in the callback stays as it is: exceptions are logged and swallowed, and the callback is not invoked on failure. Tests should check that a file:// URI and an ftp:// URI each reach the callback with a readable stream. They should also check that a bad URL produces a log and no callback.